The item-key page marks its four key fields (number, Arabic name, main number, main Arabic name) with a plain text validation. They should instead be required when the user saves, like the required fields on the other inventory pages, so the page behaves consistently.

Today MyValidation creates a CustomValidation and attaches ValidationType.Text to txtItmKeyNum, txtItmKeyNameA, txtItmKeyMainNum and txtItmKeyMainNameA. That probably only constrains the content type and never insists the fields be filled, so a key record could be saved with an empty number or name. The other inventory pages are moving away from their own mix of MandatoryString, Mandatory, RequiredWithSendMsgOnceIfEmpty and ReqAndNoSpaces toward one save-time rule, NotNullOnSave for text boxes and NotNullOnSaveCmb for combos. This page should follow the same convention rather than get its own required variant.

All four controls here are text boxes, so each gets NotNullOnSave through SetValidation. There is no combo on this page that would need the Cmb variant. I still need to check that the save path runs the CustomValidation checks, and that the Text type dropped no character restriction the page relies on. A test should confirm that saving with any of the four fields empty is blocked, and that filled fields save normally.